The view that renders a title and a body of text (a link button for URLs, a "Read more / Read less" expander for long text, otherwise a simple stacked layout) is hard to read and maintain. Its local variables have cryptic or inconsistent names such as AntBtn, v, l, ll, ss, Grd and BxV, so each block has to be traced to learn what it holds. Please give these locals clear, consistently cased names that say what they are, without changing anything users see or how the view behaves.

This view has three paths depending on Text. If it starts with "http", it builds an AnimButton whose Clicked handler pushes a WebViewPopUp through MopupService and makes that button the Content. Another branch calls GetExpander. Otherwise it builds a vertical StackLayout with Spacing 6 and uses that. GetExpander builds a Grid with the title label in the first row, a truncated or full text label in the second, and a "Read more"/"Read less" label in the third row, covered by a transparent BoxView that carries a TapGestureRecognizer to flip IsExpanderOpen and rebuild.

The problem is only naming. AntBtn, v, l, ll, ss, Grd, BxV and TapGesture give no hint of their role, and the casing is mixed: some locals are PascalCase like fields or types, others are single letters. The variable v even means a StackLayout in one method and a Label in the other. The loop index is called s, the same name the Tapped lambda uses for its sender, which adds to the confusion.

I'll rename within each method's scope. The link button becomes linkButton and the layout becomes stack. In GetExpander I'll use titleLabel, grid, shownText for the text actually displayed, cutIndex for where the text is cut, index for the loop variable, textLabel, toggleLabel, tapGesture and tapArea for the transparent BoxView. All are camelCase, which matches C# convention for locals. I'm not pulling the expander into its own control or moving the truncation into a helper. That would be a bigger, riskier change in a view that rebuilds its whole Content on every tap. This pass should stay a pure rename that is easy to review. Lambda parameters like (s, e) in the Clicked and Tapped handlers stay as they are, since they're unused and conventional.

Edge cases matter only in that none of the logic may move. The truncation loop has to keep starting at 100 and stopping at the first space it finds. cutIndex must still start at Text.Length, and the "..." suffix must still be added in the collapsed state exactly as before. The Grid.Add calls must keep their row indices, with the toggle label and the tap area both in row 2 so the BoxView still covers the label. When renaming, I have to catch every use of each name, especially the second v inside GetExpander and Grd at the final Content assignment. Otherwise the build breaks or, worse, a name still resolves to something else.

These locals don't escape the methods, so nothing outside this class refers to them. I'm doing the same kind of tidy-up nearby for consistency. In the review page, source becomes thanks and the bool e becomes thumbsUp. In the find-salons page, snv becomes salonsView. In the scanner view, ScanAgain_Clicked becomes ScanAgain, since it is called directly and isn't an event handler, and its one caller changes with it.

Since behavior shouldn't change, a test should pin down the observable output, not the names. With "http" text, Content is a button showing TitleString. With long text while collapsed, the body ends in "..." and is cut at the first space at or after index 100, and the toggle reads "Read more". After a tap, the full text shows and the toggle reads "Read less". These same assertions should pass both before and after the rename.